Several problems in the orders screen. When the quantity of a dish that has already been sent and has components is raised (for example from 2 to 5), the extra order of 3 is not added correctly with its components. If sending a table's orders fails, the print functions popup or the bill split form still opens as if the send worked. Linked orders are reloaded without the sent-sequence display setting. A variation entered while a mix is open and no row is selected does not attach to the mix's last part. All of these should behave correctly.

Today, when the amount of a sent order with children goes up, the form clones the selected order with `AppStatic.CloneOrder`, clears `IdMovTav` and sets `Amount` to the difference. That clone then goes to `AddOrderAndChildsToOrdersList`. But that method does not add the order it receives. It calls `AddPlateToOrdersList(order.Plate)`, which builds a fresh row from the plate. So the amount of 3 and everything else on the clone is dropped for the parent row, while the linked orders are still added from the clone. The fix there is for `AddOrderAndChildsToOrdersList` to call `AddOrderToOrdersList(order)`, so the row is the clone itself.

Once the clone really reaches the list, how it is built matters more. A plain clone with only `IdMovTav` reset probably still carries sent state on its linked orders. I want the construction in one place, given the selected order and the new amount, rather than patching fields inline in the form. That helper needs a look to check it resets what a new, unsent order needs, children included. I keep the comment about 2 raised to 5 giving a new order of 3, since that is still the contract.

The send path has a separate flaw. `SendCurrentSequence` ignores the result of `AppData.SendTableImmediately`. It only reports an error when something throws. If the call returns false, it still calls `LoadOrders`, and both callers go on to `ShowPrintFunctionsPopup` or `ShowOrderSplitForm`. The waiter then believes the orders went out. I make `SendCurrentSequence` return a bool. A false result from the send goes through the existing catch, which already shows the warning and logs with the table id. The two callers only open the next screen when it returns true. Both still hide the loading form first, so a failure leaves nothing on screen but the message box. Another file in this batch also cleans up the OLE object when table closing fails, which fits this path.

While reloading, `LoadOrderListItems` recurses into `order.LinkedOrders` without passing `showSentSequences`. Children therefore fall back to the parameter's default, whatever the caller asked for. Forwarding the flag keeps parent and children consistent.

In `GetListItemOwner`, an unsent variation with an open mix goes to a branch that, when no row is selected, returns the last child of `_selectedOrderItem`. That is the wrong item: with nothing selected, `_selectedOrderItem` is probably null or stale, so it may crash or attach the variation elsewhere. The mix is already located by `mainPMixIndex`. So I take the last entry of `lstOrders.Group[mainPMixIndex].ChildGroup`, guarded by that group having children. I also update the summary comment to say a variation with no row selected goes to the mix's last part.

Tests should pin these down. Raising a sent order with components from 2 to 5 should add one new unsent order of 3, with its components under it, and leave the sent order at 2. When `SendTableImmediately` returns false, the warning appears, and neither the print popup nor the split form opens. After reload, linked orders of sent orders should show the same sent-sequence display as their parents. A variation entered while a mix is open, with no row selected, should land on the mix's last part, not throw or go elsewhere.